A widget placed at an absolute position ends up in the wrong place when it sits inside a Group that is itself inside another Group. Programs and Tabs nest Groups like this all the time. A container that does not align its content, and does not take its content's size, should leave its children where they were placed, relative to its own top left, at any nesting depth.

Today AlignRectanglesToBounds always moves the union of the child rectangles. Without Align, or with Auto Size, it snaps that union's top left onto the top left of Bounds. That is right for an Auto Size container and for one that aligns to an Anchor. A plain Group, though, is a container of its own size that does not align, and there the snapping throws away where the children were placed. A toggle centred at 4, 3 in an unplaced Group gets pulled to the Group's top left, and nesting only repeats the loss. Picking a different anchor would not help, because any alignment based on the union discards the content's own offset.

So I will split the cases. When Align or Auto Size is on, the existing anchor logic stays as it is. Otherwise the content is only translated by Bounds.X and Bounds.Y, which keeps it relative to the container's top left. An unplaced Group has bounds at 0, 0, so the offset is zero and the input spread is returned as is. The doc comment needs rewriting to say this. For the test I will build a Toggle at 4, 3 with size 0.5 and Center anchor, wrap it in two Groups, and feed that into the root Elementa. I will update it twice, probably so the layout settles. Then I will assert that the widget's global bounds are exactly 3.75, 2.75, 0.5, 0.5.